The SPED listing grid in the NF Modelo 62 area behaves oddly in two ways. When a column filter for Descrição, Tipo, Perfil or Status is sent as an empty string rather than null, the result set is not treated as unfiltered, so clearing a filter box can leave the grid showing the wrong rows. Paging is also unreliable. The default order, and the fallback order used for an unknown sort column, depend on whatever column happens to come first in the select list, so rows can repeat or go missing between pages. Empty filters should mean "no filter", and the order should be stable and predictable.

The listing query builds its WHERE clause with one guard per filter, such as `@Descricao IS NULL OR s.Descricao LIKE '%' + @Descricao + '%'`, and the same pattern for Tipo, Perfil and Status. The grid very likely sends an empty string when a filter box is cleared. An empty value is not NULL, so the LIKE branch runs with `'%%'`. On non-null columns that matches everything. On rows where the column is NULL, LIKE yields unknown, so those rows drop out. The result is a quiet, partial filter when the user meant none. The free-text `@Search` parameter already tests `@Search = ''`. I'll give the four column filters the same empty-string short-circuit, so they agree with it. Fixing this in SQL is simpler than normalising each parameter in C# where it is bound. It also keeps the query correct whichever value the caller passes.

Ordering is the second problem. When a sort column is requested, the code maps `GUID` to `SPEDID` and checks the name against `_colunasOrdenacaoSPED`. A null or unlisted name falls back to the literal `1`, an ordinal that sorts by the first selected column. With no sort column requested at all, it emits `ORDER BY 1 DESC`. That ties the order to the layout of the select list. If the first column is not unique, OFFSET/FETCH pages are not deterministic. I'll use `SPEDID` in both places: as the fallback name and in the default `ORDER BY SPEDID DESC`. `SPEDID` is already what the GUID column sorts by, so it is presumably a valid identifier in the projection. It probably identifies each row, but that needs a check. The allow-list stays as it is, so only listed names or the fixed `SPEDID` reach the ORDER BY text. The summary comment on `_colunasOrdenacaoSPED` still says the fallback is ordinal 1. That comment has to be updated too.

One edge case worth noting: a valid but non-unique sort column, for example Status, can still give ties across page boundaries. Adding `SPEDID` as a secondary key would close that gap, but I'm keeping this change to the fallback and default paths. I also need to confirm that `SPEDID` is not ambiguous once the query joins other tables. If it were, the bare name would fail. A quick run of the default path will show this.

Tests should check a few things. An empty-string Descricao, Tipo, Perfil or Status returns the same rows as null, including rows where that column is NULL. A non-empty filter still narrows the rows by substring. With no sort column, results come back by SPEDID descending. An unknown column name sorts by SPEDID in the requested direction. Consecutive pages neither overlap nor skip rows.